When a cmdlet takes file paths, each resolved path comes back lowercased. Case-sensitive consumers and messages should see the file as it resolved. Paths should keep their original case, and the same file named twice in different case should still appear only once.

Today the path resolution loop takes each filePath that GetResolvedProviderPathFromPSPath yields and that File.Exists confirms. It lowercases it into a shared path variable and adds it only if result does not already contain it. Lowercasing does two jobs at once: it makes the duplicate check ignore case, and it rewrites the stored value. Only the first job is wanted. The second means every caller gets a mangled path, which probably shows up in warnings and anywhere else the name is displayed or compared.

I am keeping the case-insensitive dedupe and storing filePath untouched. result.Exists with String.Equals and StringComparison.OrdinalIgnoreCase does the comparison. That makes the lowercase temporary pointless, so the path variable goes away. I use ordinal rather than culture-aware comparison so that locale casing rules cannot affect the match. The first spelling seen wins, and later spellings of the same file are dropped. A test should pass one file twice in different case and check that there is a single entry and that it keeps the case of the first resolution.